When the server config contains an upgrade whose benefit has achievements but no "level_" key, restarting the game fails. It should still start in the "Glade" scene. A config entry that raises no level should not be able to block startup.

In the Goods benefit class, `category` is set only when a key in `Achievements` contains "level_". If no key matches, the field stays null. Any code that reads Category and calls string methods on it, or uses it as a key, probably throws. That would stop the restart before "Glade" loads. An upgrade like "headstart", which grants only a plain achievement, is enough to cause this. The fix is to start `category` as `string.Empty`, so "no level category" becomes a harmless empty string. I'm not adding null checks at each caller, since I'd have to find every one. I'll also update the comment, which still says Category stays null. I should still check that no caller tests for null to mean "none".

For the test, I'll decode the existing config and add a "headstart" upgrade whose benefit is `achievements: { headstart: 1 }`. Then I'll serve the re-encoded config and assert that Restart() still returns "Glade". This needs System.Collections for Hashtable and ArrayList.